On the quote screen, choosing the first client in the client picker and confirming does nothing: the record does not move and the client name fields keep showing the previous client. Picking any client, including the first one in the list, should move to that client and show its name.

Today btClienteConfirma_Click calls bsClientes.Find on ID_CLIENTE using cboCliente.EditValue, then moves bsClientes.Position only when the result is greater than 0. Find returns -1 when nothing matches, but 0 is a valid position, the first row. So the first client can never be selected this way, and the comment even states the wrong rule. The fix is to test for pos >= 0 and reword the comment to say every found position moves the cursor. Keeping -1 as the only rejected value still protects against a missing ID.

The existing test already selects client 2 and checks ORCAMENTO. I want to extend it: reopen the picker through the link label, set EditValue to 1, write the binding, and click btClienteConfirma. Then the test should check both the current row's CLIENTE_NOME and the cLIENTE_NOMETextEdit text show "João da Silva". That covers the position-0 case, coming after another client was already chosen.